CProfile still builds as a COM-registered class that is wired to the old interop types. Pattern-statistics routines such as CheckPatternStatsSymbol and UpdatePatternStats take the COM data-point interface rather than the managed data-point class that callers now pass. Other partial files of CProfile also carry COM-era calls. CProfile should compile and work as a plain managed class that fulfils IWorld, with no COM registration left.

Today every partial file of CProfile carries the same ComClass attribute with identical GUIDs. Several public methods are declared without any link to the IWorld contract, even though the class says it implements it. In this file, CheckPatternStatsSymbol and UpdatePatternStats take an EldeLin.INSDP. That is the COM interface for a data point, and the rest of the codebase is probably moving to the concrete CNSDPBase. Since the class is no longer exposed through COM, I am dropping the attribute. Because the attribute appears on every partial declaration, I have to remove it from all of them. If I leave one copy behind, the partial class stays COM-registered.

For these two routines I am changing the oDP parameter to CNSDPBase. I am not adding a cast inside each body. That way callers holding the managed object pass it straight in, and any member the bodies use that exists only on the base class becomes reachable. Callers that still hold an INSDP need a look to confirm they now supply a CNSDPBase. The sibling files also need their members tagged with Implements IWorld. A test should confirm pattern stats are created and updated for a CNSDPBase data point.